When a user adds a note to a patient, the template picker opens. If the user creates a new template from the picker with its Add button, that template should show up in the picker's list straight away. The user should then be able to select it and get a note pre-filled from the template's text. Today this round trip is not reliably covered, so a regression could leave the new template missing from the list, or produce an empty note. Users need it to work without closing and reopening the picker, and with no error messages.

The flow goes from the patient list to the patient edit form, then to Notes, and then to the note's Add button, which opens FrSelectTemplate. That form lists the template files found in the folder configured in US.LsPathFileWordTemplates. It has its own BtAdd, which opens FrNotesTemplateEdit to write a new template file. The grid binds arFiles.drFile items. What I need to make sure of is that the grid refreshes once FrNotesTemplateEdit saves, and that choosing the row and pressing BtSave opens FrNoteEdit with the template body. If the picker only loads its file list once, when it opens, the new file stays invisible until the picker is reopened. Whether the picker refreshes after the editor closes probably needs a look on the picker side, and may need fixing there.

I pin this down with an end-to-end UI test rather than a unit test of the file listing. The bug sits in how the forms work together: the refresh after saving, the selection, and the hand-off of the preview text. To make the test deterministic, I point LsPathFileWordTemplates at a fresh temp folder named after the generated PAN. The grid should then contain exactly one row, "Visit.txt", so I can assert the whole sequence of names and not just that the list contains it. The folder path gets a trailing backslash, since the setting is probably joined to file names by plain string concatenation.

The assertions check several things. The grid names equal {"Visit.txt"}. The note's TxPreview, trimmed, equals "Seen " plus the PAN, which is the text saved in the template. After saving the note, NOTES holds a row for the patient's ID whose trimmed CODE is "Visit", so the template's note name is carried through. App.Messages is empty, so no error dialogs appeared along the way.

For cleanup, the Finally block closes any open FrNotes and FrPatientEdit forms and the list form, and deletes the temp folder recursively. That keeps later tests from inheriting open forms or stray template files. The new patient row stays in the database, as it does in the other tests that use SetupTests.NewCode.